Tidy up the serialization and options code without changing what it does. The enum attributes are written through an explicit cast that carries a justifying comment. There is also an unused using directive, and a few spots in nearby files carry clutter. This makes the code harder to read than it needs to be.

In ToStore, InjectorType is currently cast to Enum before it goes to node.TrySetAttribute, and a comment explains that the cast matches the typed read in the Node constructor. The same cast appears for Period in another ToStore. I believe the enum value binds to the same Enum-taking TrySetAttribute overload without the cast, so the cast and its comment are noise. I still need to confirm that no closer overload, for example one taking object, would pick it up instead. If one did, the stored format would change and old files would stop loading. The System.Security.Cryptography.X509Certificates using looks unused and can go.

Alongside this, I am dropping the region markers in ReportOptions and replacing the explicit TryGetStringAttributeHandler delegate with a typed lambda. I am also inlining the temporary length variables in the unit formatting. A round-trip test should write a job through ToStore, read it back through the Node constructor, and check that InjectorType and Period come back unchanged.